The main window refers to the tab control that hosts every child screen by an unclear name, `irx`. It is used in every menu handler that opens a screen (employee, customer, tax rates, zip code, company, label, sales and others) and in comments that explain how forms and tabs are linked. Nobody reading these handlers can tell what `irx` is without looking it up. Other members of the same form have equally opaque names. I want these members to have plain descriptive names so the screen-opening code reads clearly. Every screen should open and behave exactly as it does today.

Each menu handler in this part of the main form follows the same sequence. It constructs an MDIForm subclass such as FrmEmployee, FrmCustomerDef, FrmTaxRates or FrmZipCode. It sets the form's Text from the bar item's Caption, or from GetWord("Employee") in the employee case, and points fr.TabCtrl at `irx`. It makes the main window the MdiParent and creates a TabPage parented to `irx` with the same text. It calls Show on the page and stores the page in fr.TabPag. Then it bumps childCount, makes the page `irx.SelectedTab`, disables the bar item and shows the form. The control itself is fine. The problem is that `irx` says nothing about what it holds, and the doc comment on the customer handler has to spell out "a new tab of irx" to make sense.

The fix is to give the field a conventional name, `tabControl1`, and update every reference. The handlers use `irx` in three places each: TabCtrl, the page's Parent, and SelectedTab. Those references are spread across several partial-class files: this one, the company and label handlers, the customer handler, and the sales and Thai tax handlers. The comments that mention `irx` by name also need updating, so they keep describing the code accurately. The same form has other opaque members: `ird` is the command used by GetSetupValue and SetSetupValue, and `isa` and `isc` appear in the exit-time layout saving. I am renaming those in the same pass to `dbCommand`, `defaultLookAndFeel1` and a fitting name for the ribbon, so the form is consistent.

The repetition makes a shared helper tempting, something that takes a form and a bar item and does the tab wiring. I am deliberately not doing that here. The handlers differ in small ways that a helper would tend to flatten. The tax-type and rate handlers disable their bar item before setting Text, while most others disable it just before fr.Show(). The customer handler sets pToolBar to Clear between childCount and SelectedTab. The misc handler sets piFormNo = 2 first. The GST, CST and authority rates all share FrmTaxRates. Whether any of that ordering matters is not something to settle inside a rename. Keeping this a pure identifier change means the review only has to confirm that nothing but names moved.

The field declaration and its initialisation probably live in the designer partial, so the rename has to reach there too. The designer-assigned Name string is worth checking, along with any event-handler wiring hooked to the control. MDIForm holds TabCtrl and TabPag and probably removes its page and decrements state when it closes. That code reaches the control through the property, not the field name, but it still needs a look to be sure. Anything that finds the control by string name, such as saved layout or configuration keys, would silently break, so I will search for the literal text too, not just the symbol.

Because the C# compiler resolves every reference, a missed `irx` shows up as a build error rather than a runtime fault. That makes this rename low-risk, provided nothing uses reflection or string lookups. The remaining risk is in comments and strings, which the compiler ignores, so I will grep for each old name after the edit.

Tests should pin down that behaviour is unchanged. Opening any of these screens should add exactly one tab whose text matches the form's Text, make that tab the selected one and raise childCount by one. It should disable the corresponding bar item, and the form's TabCtrl and TabPag should point at the host control and its new page. The setup-value read and write should still round-trip through the renamed command. Closing the application should still save the skin, selected tab, toolbar location and minimised state.